The enemy scaling code in EnemyMovement and the world-generation scripts are cluttered with single-use temporaries, redundant casts and duplicated component lookups. That makes the spawn and generation logic harder to read. This should be tidied so it reads directly, with no change in gameplay behaviour.

In EnemyMovement, both the big branch and the small branch compute x as 1 + ((height - 5) / 30). Each then builds a Vector3 named spawnTran only to assign it to tran.localScale on the next line. That variable has no other use, so I can assign the new Vector3(x, x, x) directly. The attackspeed of 2 - x, the stunspeed values of 1.3f and 0.7f, and the big flag all stay as they are. The only thing this touches is readability.

The same cleanup runs through the related scripts. Generic Instantiate already returns the right type, so the (GameObject) and "as WorldGen" casts can go. GetComponent(typeof(WorldGen)) on something already typed WorldGen is redundant, so Overlord can call methods on go directly. CreateOrb's healthOrb is never used. The float casts in PitfallsGen are probably redundant too, but I need to confirm xpos and noiseEdges are float arrays first. No behaviour should change, so a check only needs to confirm that enemy scale and animator floats stay the same for a given height.